In the motion sensor component module, several local variables have names that mislead the reader. The variable holding the sensor cast from `_motionSensor.Component` is called `chartData` in the graph setup and in both background workers, although it is the sensor object and not chart data. The installation reference is named `TempInstallation`, which suggests a temporary or temperature value. I want these locals renamed so each name says what it holds, with no change in behaviour. This goes with similar naming cleanups in other forms and models, so the code is easier to read and maintain.

In the motion sensor module, several places cast `_motionSensor.Component` to `CloudSldMotionSensor`. The method that fills the device labels already names the result `MotionSensor`. The graph setup block, which runs only when the form is at least 1080 wide and 630 high, calls that same cast `chartData`. So do `backgroundWorkerGetOccupied_DoWork` and `backgroundWorkerGetBattery_DoWork`. In all three the variable is used only to reach `Occupied` or `Battery`, either to pass the datapoint to `ShowData` or to take its `Id` for `HandleSolrito.GetLogData`. The chart data itself lives in `_occupiedData` and `_batteryStateData`, so calling the sensor `chartData` makes the code look as if it reads those results when it doesn't. Separately, `TempInstallation` is just the installation reached through `SquidLinkDevice.SquidLink.Device`, and its prefix suggests either a temporary copy or temperature.

I'll rename the three `chartData` locals to `motionSensor` and `TempInstallation` to `installation`. I'll use camelCase for the new names, as `dpSignalStrength` and `dpOccupied` in the file do. I'm leaving the existing `MotionSensor` local in the label method alone. Renaming it would widen the change, and I want to keep this one small. I also don't want to pull the repeated cast into a shared property or field. That might read better, but it is a structural change, and the workers run on background threads, so I'd rather not change how they reach the component in a naming pass. Each worker keeps its own local cast, exactly as it does now.

There are some edge cases to check. A rename inside a method body has no effect beyond that method, and each renamed local is confined to its own method or block. The new name `motionSensor` differs only in case from the existing `MotionSensor` local. C# is case-sensitive and the two live in different methods, so they don't collide, though I'll confirm that while editing. The comments next to these lines describe behaviour rather than names, so they stay accurate. Nothing else in the project refers to these locals. The related renames elsewhere, such as `retVal` to `differs` in the Equals methods, `waterMeterChange` to `powerMeterChange`, and `danfoss` to `danalock`, are independent and each is self-contained.

No new test is really needed, since behaviour is unchanged. What matters is that the project builds and that the motion sensor form still fills the installation label as "Id - Name". When the window is large enough, the occupied and battery charts should still load from the same datapoint ids through the workers. Any existing UI smoke test covering the form should pass as before.